When an anti-bully action has no eligible option, it throws a null reference. This happens, for example, when every option is player-only and the actor is not the player. The action should post no stimulus in that case and still finish cleanly, so a misconfigured or filtered-out set never crashes.

Today the action filters its options, picks one by a random roll against the total weight, and stores it in m_option. It then reads m_option.Immediate to post a StimulusAntiBully right away. OnAnimationExit always posts again from m_option.Action before calling Complete. If the filtering leaves nothing, the loop never assigns m_option. The Immediate check then dereferences null. In a reused action it could instead pick up a stale option from an earlier run.

I'll reset m_option to null before the selection loop so a previous choice cannot leak through. Both posting sites will guard on null. OnAnimationExit must still call Complete unconditionally so the action ends. I could bail out before the animation starts, but that would change the flow for the empty case. Guarding keeps Begin and the animation path unchanged. The test should give the bully only a player-only option with another actor as target. It should assert that Begin succeeds and that no melee action runs after a frame.